The test job service has two identical copies of the status-polling setup: one where a new test job starts, and one where an existing job is resumed and polled again. Any fix to the polling (its delay, its cancellation, its scheduler) has to be made twice and can easily drift. Polling behaviour should live in one place while both paths keep working exactly as they do now.

Today StartTestJob sets Status to Activating, awaits _resourceClient.StartTestJob, then cancels any existing _cancellationToken, creates a new CancellationTokenSource, and subscribes an Observable.Repeat over Observable.Delay of Observable.FromAsync(RefreshJobStatus) with RefreshDelay on ThreadPoolScheduler.Instance. The path that picks up an existing job clears _streams, resets _refreshCount, and then repeats that same cancel, recreate and subscribe sequence before returning TestJob. The duplication is the whole problem. I pull it into one private, parameterless method and call it from both places. The method should not return anything, because the resume path still returns TestJob itself. I keep the comments about cancelling the previous source and about RefreshJobStatus cancelling the token on Failed, Completed or Stopped, and move them into the shared method.

Order matters in the resume path. _streams.Clear() and the _refreshCount reset must still happen before polling starts, so the first refresh does not see stale state. The cancel-before-replace step must also stay first inside the method, so only one loop ever runs. A test should check that calling either entry point twice leaves a single active polling loop, and that a terminal status still stops polling.